Three places in this NinjaTrader indicator loop over every account: the subscribe step at configure time, the unsubscribe step at termination, and the historic-trade pass. Each copies Account.All into a throwaway local first, and the event wiring spells out a full EventHandler<ExecutionEventArgs> constructor. This noise makes the subscription lifecycle harder to read. The code should be tidied to idiomatic C# with behaviour unchanged: the same accounts subscribed, the same unsubscribed, the same trades processed.

Today the configure branch, the State.Terminated branch and ProcessHistoricTrades each assign Account.All to a local called accountAll and then iterate it. The local is used only once, so it adds nothing. The subscription is written as `acc.ExecutionUpdate += new EventHandler<ExecutionEventArgs>(AccountExecutionUpdated)`, and the removal wraps a fresh delegate the same way. I plan to iterate Account.All directly in all three places and to rely on method-group conversion for both += and -=. The compiler still creates an equivalent delegate, so nothing changes at runtime. Account.All is still read once, when each foreach starts.

The one thing I need to be sure of is unsubscription. The existing comment notes that a new delegate over the same method compares equal to the one added. That still holds with method-group syntax, because the delegate has the same target instance and method. The comment therefore stays accurate and I keep it. The comment about accounts added later being picked up only by the five-minute pass also stays true. A test should confirm that an execution on an existing account still reaches AccountExecutionUpdated, and that after termination the handler no longer fires.